The third-party API test only ever sends plain ASCII text, so nothing shows that a message with accented characters such as "Café très bien" reaches the message file intact. The test browser should post forms the way a real browser does, in the charset the page declared. The test should then confirm that non-ASCII message text survives the round trip.

Right now Browser.Post escapes every field with Uri.EscapeDataString and sends the body as UTF-8 bytes, whatever charset the page came back with. A real browser encodes form data in the charset of the page it posts from. If the site serves something other than UTF-8, our tests exercise a path no user takes. The ThirdPartyAndFeedbackTests message is plain ASCII, so any mismatch goes unnoticed. I'll keep the last response's CharacterSet in the Browser and encode with HttpUtility.UrlEncode in that encoding. The result is pure ASCII, so the body goes out as ASCII bytes. It defaults to UTF-8 before any page has loaded.

Callers pass values already URL-encoded, so the test escapes the message with Uri.EscapeDataString. Fields presumably decodes it before re-encoding, which is worth confirming. A response with no charset could break GetEncoding and still needs a look. The test should send "Café très bien" and check that exact text in Site.MessageFile next to the ID, originator and number.